Several test helpers each define their own private mediator to record game notifications. World's spy records "changeIslandMode", Builder's records "buildModeEvent", and WorldTests and ModelTests each have their own Listener. The test code should have one shared way to hear named notifications, so the duplication goes away and new tests do not copy the pattern again.

Today World keeps a static readonly Modes list. A nested GuiSpy mediator, registered under the name "IslandTestsGui", casts each "changeIslandMode" body into that list, and Start clears the list by hand before registering. Builder does the same with Spy and Done for "buildModeEvent". WorldTests and ModelTests each carry a near-identical Listener that differs only in its name, its interests and an accessor. I am moving a single public Listener next to TestGame. It takes its interests as params, builds its mediator name from them and exposes Bodies<T>(name).

In World, Start now registers a fresh Listener for "changeIslandMode" and keeps it in a static field. Modes becomes a property that projects the bodies to a list. Because the listener is new on every Start, the manual Clear is no longer needed. The catch is that Modes now returns a snapshot, not a live list, so callers that hold the list between reads need a look. Reading Modes before Start would hit a null listener.

Builder changes the same way for Done. A test should pin down that modes heard after Start match the notifications sent, and that a second Start does not carry bodies over from the first.